In the Arcam receiver overrides, the `SetBass` and `SetTreble` parameter is called `action`, even though it is an integer percent and not a command action. This misleads anyone reading or changing the tone-control code. The name should say what the value actually is.

Right now `SetBass(int action)` and `SetTreble(int action)` take an integer that the comment above them describes as a Crestron percent: 50 is 0dB, 0 is -12dB and 100 is +12dB. They pass it through `_percentTodB` to Arcam's `SetBassDb`/`SetTrebleDb` and then hand it to the base method. Their neighbours `BassUp`, `BassDown`, `TrebleUp` and `TrebleDown` also use `action`, but there it really is a `CommandAction`. Using the same name for a percent suggests the two kinds of value are alike, which they are not: the comment spells out a percent scale, not a command action. So I'm renaming the int parameter to `percent` in both methods and in every use inside them.

This is a rename only. Behaviour and override signatures stay the same, because C# overrides match on type, not on parameter name. Two things still need a quick look: any caller that passes the argument by name, and the base method's own parameter name. I'm leaving the `CommandAction` overloads alone, since `action` fits them. No new test is needed. The existing bass/treble tests, if there are any, should still pass, for example that 50 maps to 0dB.